The P/Invoke declarations for the native expression editor's lifecycle and helper exports use opaque three-letter names: atv, atw, aty, atz, aua and aub. Call sites in the managed ExpressionEditor wrapper read as meaningless calls, so it is hard to see which call allocates, constructs, destructs or frees the native editor, or which returns the version or checks syntax. I want these entry points to have names that say what they do, both in the managed declarations and in the native names they bind to. Code that uses them should be readable and easy to review for allocation and teardown order.

Today Module1 declares six imports from GalvinexExpressionEditor with unclear names. From how the wrappers use them, their roles are clear. atw takes a uint size and returns a void* block, so it allocates. atv takes a void* and frees it. atz uses ThisCall on a CGalvinexExpressionEditor* and returns one, so it constructs in place. aty, also ThisCall, destructs. aua takes nothing and returns a uint that the version property casts to int. aub takes a wide string and returns an int that feeds ExpressionParseResult, so it tests expression syntax. The neighbouring atu and atx are native-code methods rather than DllImports, and I leave them as they are.

The problem is readability. The teardown path calls aty, then FreeEditorHandle, then atv. The constructor calls atw and then aio. Someone reviewing for leaks has to decode every name. I plan to rename them FreeExpressionEditor, AllocateExpressionEditor, DestructExpressionEditor, ConstructExpressionEditor, GetExpressionEditorVersion and TestExpressionSyntax. These match the helpers that already have readable names, such as FreeEditorHandle and AllocateEditorHandle. The helper aio becomes ConstructExpressionEditorImpl, because it wraps the constructor and binds the editor handle.

A DllImport could keep its old EntryPoint and get a friendly managed name. I am changing the EntryPoint strings too, so the name in the code is the name that binds. This depends on the native library exporting those names. That needs checking before merging. If it exports only the short names, every call would throw EntryPointNotFoundException at first use. The calling conventions stay as they are: Cdecl for allocate, free, version and syntax test, and ThisCall for construct and destruct. The signatures stay the same, so marshalling does not change.

Every call site has to change as well. The static syntax test goes through TestExpressionSyntax. Dispose destructs, frees the handle and then frees the block. The version getter changes, and so does the constructor. While I am in the constructor, I am replacing the literal 12 passed to the allocator with sizeof(CExpressionEditorImpl). The comments there name aio, so they need updating. The try/finally that frees the block when construction throws keeps the same logic, now under the new names. I also need to search the rest of the project for any other callers of the old names.

Tests should do four things. They should load the wrapper and read the version property, to prove the new entry points resolve. They should run the syntax test on a valid expression and an invalid one, and check that the results match the earlier behaviour. They should construct an ExpressionEditor and dispose it, so that the allocate, construct, destruct and free sequence runs end to end without an entry-point failure. They should also check that the allocation size equals the struct size, since the constructor no longer relies on the hard-coded 12.